The program leaks memory. Each time the fullscreen setting is applied, the old canvas bitmaps stay allocated, and each multi-format click leaves the previous joined picture allocated too. Over a long session, usage keeps growing. Old images should be freed once new ones replace them.

When the fullscreen checkbox is applied, the handler builds new bmpFarbstufen and bmpBild at dxForm's client size, using Format24bppRgb. It assigns them over the old fields. The multi-format handler does the same with bmpMultiFormat, whose size is faktor times i by faktor times j. A Bitmap holds GDI memory, so the previous instances live on until the finalizer runs, and large canvases make that costly. The fix is to dispose each old bitmap, after a null check, just before the field gets its new object. I prefer this to relying on GC.Collect or reusing a bitmap through Graphics. The size may change between calls, so reuse would need resize logic.

The risk is a disposed bitmap still being used elsewhere, for example in the render or tile-copy path. I should check that nothing keeps its own reference to the old object. The same kind of fix is going into the texture, effect, pen and surface-copy paths. A test should apply fullscreen and multi-format repeatedly and confirm that GDI handle counts stay flat and rendering still works.